The PlotParameter enum member names repeat the enum's own name, so call sites read redundantly, as in PlotParameter.PiecePlotParameters. Shorten the member names so usages read as PlotParameter.Piece and the marker counterpart, keeping plot-parameter lookup behaviour exactly as it is now.

This method picks a default storage device. It branches on convertDirection to choose DCUImportStorage or DCUExportStorage. It then branches on plotParameter to call either GetDefaultPiecePlotParam or GetDefaultMarkerPlotParam with validatedTextBox.Text. The only thing I'm changing here is the member name in the two comparisons, from PlotParameter.PiecePlotParameters to PlotParameter.Piece. The logic stays the same, including the dangling-else style of nesting. The else branches still treat anything that isn't Piece as marker.

The rename happens in the enum declaration. Every other reference across the project has to follow, probably including the marker member if it gets the matching short name. I'll search for all uses of the old names. Any persisted or serialized use of the enum names, such as settings or registry values, still needs a look, because renaming breaks string-based parsing while numeric values keep working. A test should confirm that Piece still routes to the piece lookup and the other value to the marker lookup, for both directions.